In the main form, several event handler names no longer match what they are wired to. The "Diagnostic Cmd" button runs a handler named after diagnostic data. The load handler still carries a default Form1 name. The tab-change logic sits in a method named like a button click. Rename them so the code reads truthfully, with no change in behaviour.

The designer file wires btnDiagnosticCmd.Click to btnDiagnosticData_Click and the form's Load event to Form1_Load. The form itself is named FMain. In the code-behind, tabControl1_SelectedIndexChanged forwards to btnX_Click. That method is not a button click at all: it shows the embedded form for the selected tab, and only index 3 embeds one. The names mislead anyone reading the wiring.

I'll rename the handlers to btnDiagnosticCmd_Click and FMain_Load, and rename btnX_Click to ShowSelectedTabForm. The code-behind declarations and the designer's event subscriptions have to change together. If they don't, the build breaks or a handler is left unhooked. I'm renaming rather than adding wrapper methods so that no stale names are left behind. Before I finish, I still need to check that nothing else, such as another designer reference or a reflective call, refers to the old names. Afterward, a quick check should confirm that loading the form still creates the logger window, that switching tabs still embeds the form on index 3, and that the diagnostic button still starts the export.